The HQ view test checks that a damaged structure shows up in the damaged-structures notifications. It does not check that the structure's health bar appears over it at the right fill. A bar that is wrongly placed or wrongly filled would go unnoticed. The test should cover both.

In the scenario the HQ is damaged, and `Session.Do("frames 30")` is run. After that the test asserts that `txtDamagedCount` reads "1" and that `pnlDamagedStructures` has slid to its end position. Then it moves on to the landing alert. Nothing checks the in-world feedback. That feedback is probably a `HealthBar` under `game.healthBarManager`, positioned at the structure's `HealthBarTarget` child. If the bar were never spawned, showed the wrong ratio, or sat at the wrong spot, the test would still pass.

I'm adding assertions right after the notification checks, at the point where the bar should already exist. I get the bar with `GetComponentInChildren<HealthBar>()`, which assumes the HQ's bar is the only one or the first one. I probably need to confirm that no other damaged object creates a bar. I compare `ratio` to 0.75 with a precision of 2 so float noise doesn't cause failures. I compare the position exactly against `hq.transform.Find("HealthBarTarget").position`. That exact comparison depends on the manager placing the bar directly on the target with no offset, which still needs a look.